In a two-player match, fixing the last piece only marks the local puzzle complete. The rival is never told, no win is counted, and no end screen opens. The first player to finish should win the match. Both boards should end with the correct result and running win counts, and both should show the end screen.

Right now MaintainOrder, once every piece in totalPiecesList is fixed, sets gameComplete, calls StopHint and hides last_piece_drag_effect. Nothing else happens. The match state lives in GameController, which already passes rematch messages through player custom properties. So the finish belongs there too. I'll give GameController an EndMatch(won) that sets gameComplete and stops hints, updates PlayerTotalWin or OtherPlayerTotalWin, sets the winner message and spawns GameCompleteScreen. On a win it also publishes the new win count as a player property. MaintainOrder then calls EndMatch(true) instead of finishing locally. The rival's client reacts to that property by calling EndMatch(false).

The main edge case is both players finishing at nearly the same time. The remote handler should run only if this board isn't already complete, and it should skip when there is no GamePlay instance. Tests need to check two cases. Finishing locally should publish 1 and show "Congratulations!" with 1–0. A rival's property should show the loss. Win counts should also carry over into a rematch.